Prestige has no test covering when it becomes available or where a player restarts afterwards. It should stay locked until the player gets past its goal destination. After prestige, the player should restart well back from their farthest destination. This guards the progression loop against regressions.

Only a test is needed here. The existing tests start a game and then check state through `TestGame.Show`. I can use the same approach: seed `save.Slots[0].UnlockedDestinations` and `save.MaxRocketMoneyDestination` directly, call `TestGame.Run(1)` so the prestige context refreshes, then read `PrestigeContext.IsUnlocked`. This avoids playing the game up to those destinations and keeps the test focused on the prestige rules.

The test should pin down the boundary. With "RocketMoney10" unlocked, prestige must still be locked. Adding "RocketMoney11" and marking it as the maximum must unlock it. After calling `Game.Prestige()`, the slot's unlocked destinations should be exactly "RocketMoney03" and "RocketScience03", in that order. An exact equality check also catches stale destinations that are left behind. I still need to check that prestige really derives the restart point from `MaxRocketMoneyDestination`, and not from something the test doesn't set.